This file no longer builds against the current MesaUtilities image API. It still asks the ImageManager for icons and image lists with ImageSize.Small, and that size name is probably gone now that the enum has been consolidated. Other files use the same API with mixed names (Small, Size16, SmallIcon). The file needs to compile again and keep showing the same 16-pixel icons for contacts, users and object types.

The constructor gets the small ImageList and the contact image through mesaApiUI.ImageManager with ImageSize.Small. It then appends the contact icon, and GetIconIndex depends on that icon being the last image in the list. GetIconIndex also calls GetImageIndex with ImageSize.Small in two places: for a user with no linked contact it uses type 1, and in the outer else branch it uses ngt.Type. Elsewhere in the codebase the same calls now take ImageSize.Sixteen, replacing Small, Size16 and SmallIcon, so the size enum probably has a single 16-pixel member. I'll use Sixteen here too rather than add aliases back to the enum, which would only keep the naming split alive.

This is a rename only. The index logic, the order in which the contact icon is appended, and the user-without-contact branch all stay as they are. One thing still needs checking: the list returned for Sixteen must be the same list whose indices GetImageIndex reports. Otherwise the appended contact icon and the last-index assumption would drift. A test should confirm that users without a contact, users with a contact, and other types each resolve to the same 16-pixel image indices as before.